Three small gameplay scripts have no test saying what they should do: the hand's walk/run animation, the side mover, and the character turner. Any of them could break without anyone noticing. I want one test that covers all three. The hand should idle when no input is given, and play its walking clip at run speed while moving and running. The mover should follow the horizontal axis while falling. The turner should reach the expected angles after its turn messages.

HandMovement, Movement and Turncharacter are probably small MonoBehaviours that read input or react to SendMessage. I plan to cover them in one test, in the same style as the other JobN tests: build objects with Obj and Add, step with Frames and Run, and drive Input through SetButton and SetAxis. The hand needs an AudioSource and an Animation that holds "HandWalking" and "HandIdle" clips. HandMovement probably looks these up by name, so with those clips it can play without failing. I set Walkspeed 2 and Runspeed 3. With no input the hand should report HandIdle. With Vertical and Run held, HandWalking should play, and its clip speed should equal Runspeed, which is 3. That asserts the run path and not the walk path.

For the mover, one simulated second with Horizontal at 1 should leave x above 2.5 and y below -1. I use loose bounds because the exact speed and gravity handling are not something I want to pin. For the turner at turnSpeed 180, the test should pin 90° one second after "Turnpos" and 270° a few frames after "Turnneg". I compare eulerAngles.y with one decimal of precision, so small float drift doesn't matter. I still need to check how Turnneg reaches 270 so the assertion is not fragile.